Modal dialogs across the game pass the OK and Cancel button-label text IDs as bare numbers (1005002, 1005001) at every call site. That is hard to read and easy to mistype. The labels should be referenced by a single shared, named definition, so the button text stays consistent everywhere.

In the jinn-unequip handler, both refusal paths call BSModalDlgMgr.root.ShowDlg with TYPE.OK, no callbacks, and the literals 1005002 and 1005001 as the button-label text IDs. The first path is the currently equipped jinn, and the second is a full inventory. The same literal pair is repeated in many other places: guild, quest reward, card battle, story mode and web-result handlers. Nothing at those call sites says what the numbers mean, and changing a label ID would mean hunting through every file.

I'll use named constants, DefineNGCGamePlay.TEXT_ID_OK and TEXT_ID_Cancel, and replace the literals at each ShowDlg call. Those constants probably need to be declared in DefineNGCGamePlay if they aren't already. I'm putting them alongside the existing gameplay definitions instead of adding a ShowDlg overload with default labels, because that keeps the call signatures unchanged. The values must stay exactly 1005002 and 1005001 so dialog behaviour doesn't change. A check should confirm that both constants resolve to those IDs and that these dialogs still show the same button text.